The paint brush surface code is full of casts that convert values to the type they already have. Examples are short positions cast to Int16 before being written, float reads cast to float, and colours cast to Color. The extra casts make the serialization, flood-fill and GL quad drawing code harder to read, and they add analyzer and IDE noise. I want these redundant conversions cleaned out of the test surface, and the same kind of cleanup done in the related paint surface and bitmap helper code. The written byte format, flood-fill results and on-screen texture mapping must stay exactly the same.

The test surface's save path keeps `PrevLastPosX` and `PrevLastPosY` as shorts, since they are assigned through `(short)` conversions. `diffx` and `diffy` are declared `short`. Every `w.Write` call still wraps these in `(System.Int16)`. On the load side, `reader.ReadSingle()` already returns a float, yet it is cast to `(float)` before being stored in `BrushRadius` and `BrushHardness`. The flood-fill calls cast `FillCurChromaPixel` to `(Color)`, but that variable is assigned `NudgedColour` directly, so it is probably already a `Color`. In the GL quad drawing, `m_PaintSurfaceDisplayWidth` is cast to float everywhere it appears, while the height term `m_PaintSurfaceDisplayHeight / m_PaintSurfaceHeight` is used with no cast at all.

None of these casts change behaviour. They are leftovers that make the code look as if a conversion is happening when it is not, and they draw warnings. I want to drop them so the types read honestly. I am not adding helpers or changing any signatures.

The writer calls carry the most risk. `BinaryWriter.Write` is overloaded, and the overload decides how many bytes go into the stream. If `PrevLastPosX` were an int, removing the Int16 cast would silently switch to the 4-byte overload and break every saved stroke and any reader expecting two bytes per coordinate. Before touching them I need to confirm the declarations of `PrevLastPosX`, `PrevLastPosY`, `diffx` and `diffy` are `short`. The locals clearly are. The two position variables are reassigned with `(short)` casts, which strongly suggests they are shorts too, but I will check the declaration rather than trust that. `diffx -= PrevLastPosX` compiles for a short only if `PrevLastPosX` is implicitly convertible to short, so it already rules out an int.

The GL division is the other trap. Removing `(float)` from `m_PaintSurfaceDisplayWidth / m_PaintSurfaceWidth` is only safe if at least one operand is already a float. Otherwise it turns into integer division and the texture coordinate collapses to 0 or 1. The uncast height ratio sitting beside it, along with the `+ 0` vertex expressions, suggests these fields are floats. The same assumption holds in the other paint surface's quad code, where both operands are cast. I will check the field declarations in both classes before relying on that. For the flood fill, the cast is redundant only if `FloodFill` takes a `Color` and `FillCurChromaPixel` is a `Color` or something implicitly convertible to it. I will confirm `FloodFill`'s parameter type.

Alongside this, the other paint surface drops `(int)` from `(Seg.Y - 1)` and `(Seg.Y + 1)`. That only makes sense if `Seg.Y` is already an int, which needs a look at the segment type. The bitmap helper can return `GetPixelBilinear` directly instead of going through a temporary `tempcol`. Other files probably carry the same pattern and can get the same treatment, as long as each removal is checked against the real types.

A test should pin down that the serialized stroke stream is byte-for-byte identical before and after. That means a fixed set of paint actions written out, its length checked against two bytes per coordinate, and then a round trip through the reader that recovers the same positions, radius and hardness. The flood fill should give the same pixel buffer for a known seed and colours. The most useful rendering check is that the texture coordinate for display width over surface width stays fractional, and does not become 0 when the display is narrower than the surface.